When the application runs under Mono and exits without the user ever changing the language or the update-check options, those settings are written back empty. On the next start the defaults are lost. Settings the user never touched should persist with their default values.

At startup, MyApplication_Startup reads My.Settings.Language and passes it to ChangeUICulture, then loads the remaining settings. Under Mono, a setting that still holds its default and was never assigned is saved as an empty value when the settings are written at exit. This affects Language, AutoCheckNewSoftwareVersion, AutoCheckLastDate and AutoCheckPeriod. The next run then reads something other than the defaults. Assigning each of these settings to itself once at the start of startup marks it as set, so Mono saves the real value. This is cheaper than hunting for a save-time workaround, and it leaves the defaults defined where they already are.

The self-assignments have to run before ChangeUICulture uses Language. In the test, I reload settings, call Startup, save, reload again, and assert that the four values come back as "en", True, #1/1/2000# and 7. I restore the language and UI culture in a Finally block so other tests are not disturbed.